Three problems show up in the main video window. Removing a file or clearing the list leaves its thumbnail image and its video-show and burst-operation controls undisposed, so handles and memory build up over a long session. During a batch conversion the "converting" state can drop to false between one file ending and the next starting, which re-enables controls mid-batch and can end the batch too early. Finally, sizing the "select video" label throws if the label's width is zero. Resources should be released on removal, the state should stay set until the batch truly ends, and the label sizing should not crash.

When a file is removed, its section data is dropped and the thumbnail is taken out of `videoImgList` with a discard, so the `Image` is never disposed. The video-show control is pulled from `pnlVideo` and `ClearUp` is called, and the burst-operation control is pulled from `pnlBurstOperation`, but neither control is disposed. The clear-all path has the same gaps: it removes the controls and then just calls `Clear` on the three collections. Controls taken out of their parent are no longer disposed with the form, so every add-and-remove cycle probably leaks GDI and window handles. I will keep the thumbnail from `TryRemove` and dispose it after the list control has dropped the entry. That way nothing still drawing it gets a disposed image. Each removed control gets disposed right after `ClearUp` or after it leaves its panel.

The converting flag is the harder part. The state-change handler sets `IsConverting = !CheckAllConvertFinished()` after every transition. That flag only looks at converters that exist right now. In the gap after one file's converter ends and before `DoConvert` starts the next, nothing is in the Converting state, so the flag drops. Add and Clear become enabled, and the finish-dialog check can run with nothing converting. `StartConvert` also never sets the flag before handing the list to `DoConvert`, whose task runs on its own, so there is a window at the very start as well.

I will set `IsConverting = true` in `StartConvert` before calling `DoConvert`, so the flag is up before any task is scheduled. In the handler, the flag will also stay true while `convertCount` is above zero and no stop is under way, since `convertCount` probably tracks files still to be started. For that term to fall back to zero, `DoConvert`'s finishing branch has to reset `convertCount` to 0 before its own check. Otherwise the handler could leave the flag stuck at true once the last converter ends. Checking `convertStopping` first means a stop clears the flag as soon as running converters have ended, even if files were left unstarted. Setting the flag synchronously and tying it to `convertCount` is better than adding delays or polling. The handler already has the inputs it needs, and I only want one source of truth.

The `videoInfo` field is reused for every file in the add loop and is disposed by `using` each time. Between files, and afterwards, the field still points at a disposed object. If two adds overlap, they share it. Nothing else needs the field, so a local inside the `using` is simpler and removes the problem. The field goes away.

In the label-height method, dividing by `labSelectVideo.Width` when the width is 0 gives infinity, or NaN when the text width is also 0. `Convert.ToInt32` then throws. This can probably happen while the layout is collapsed or the window is minimized. Treating the width as at least 1 keeps the existing formula and the minimum of one line.

Tests should cover these cases. In a two-file batch, `IsConverting` stays true across the hand-off and the finish dialog fires only after the second file. Stopping mid-batch clears the flag once running converters end. A batch whose last file has no boxes still finishes. Removing or clearing files leaves their thumbnails and controls disposed. Resizing with a zero-width label does not throw.